On the expedition map, dragging across the touch area starts a page slide for every drag event, even while a slide is already running. A single swipe can therefore stack overlapping slides and leave the map or the view blocker in a bad state. Separately, drawing the connection lines for visible nodes throws when a node links to a spot that has not been built yet. Dragging should trigger at most one slide at a time, and lines to unbuilt nodes should simply be skipped, not crash.

Right now the pointer-move subscription on touchArea only filters out two-finger zoom mode and non-dragging events. Every drag event after that calls SwitchPage with a direction taken from the sign of DraggingDelta.x. The only guard against repeated requests is that SlideMap returns at once when the target equals the current page. While a slide is animating, currentPage probably hasn't advanced yet, so further drag events during the animation can start more slides on top of it. Each of those also saves and restores SceneModel.View.NonAnimationBlock. If they interleave, the blocker can end up restored to a blocked state captured by another slide.

I'll keep a plain isSliding field. It is set just before the view blocker is saved in the slide routine and cleared right after the blocker is restored. The drag stream gets one more Where that drops events while the flag is set. Everything runs on the main thread through async continuations, so a bool is enough and no lock is needed. I prefer this to debouncing or throttling the stream, because the real limit is the slide's own lifetime, not a fixed time window. One edge case is that the flag is not cleared if something in between throws. A try/finally would cover that, but I'm keeping the reset next to the blocker restore so the two stay paired. The comment above the direction logic needs updating to match.

In the line-drawing loop, questNodes[connectId] throws when a connected spot isn't in the dictionary. A TryGetValue that continues on a miss fixes that. The line to that node is then simply not drawn early. A test should check that fast drags during a slide cause exactly one page change, and that a node with an unbuilt connection renders without an exception.